After migration, the state tax rules and CST rules should match what G5 actually holds. G5 always has its own default rule 1, and the migrated rules come after it, numbered from 2 in the order of the user's mapping. Today the tests, and probably the fake store behind them, assume the rule lists contain only the migrated rules. They also check products against fixed rule ids. The wanted outcome is that G5's rule 1 stays first, every migrated rule follows it, and each product points at the rule for its own CST code and rate. This holds for both the database window and the Paradox window.

Right now the test for the database window expects `Armazem.TributacoesEstaduais()` to return exactly "Normal - 18" and "Substituição tributária". It expects `Armazem.TributacoesCst()` to have a count of 2. The Paradox test expects the CST list to be exactly the two descriptions built from the mapped pairs. The comment says numbering starts at 2 because rule 1 is G5's default, yet the lists never contain rule 1. So the store the tests read from does not look like a real G5 database. The ids are offset as if rule 1 existed, but the rule itself is missing. The product checks then assert raw ids 2 and 3, which only happen to line up with that offset.

I want the store to hold G5's rule 1 ahead of the migrated rules, both for state rules and for CST rules. The fake store probably needs to be seeded that way, and the migration code that numbers from 2 needs a look to confirm it fits. With rule 1 present, the assertions should skip the first entry and compare the rest in mapping order. The CST count becomes a `Skip(1).Count()` over the enumerable, not a property read on the list.

For the products I drop the hard-coded 2 and 3. Those numbers tie the test to one way of assigning ids and say nothing about whether the right rule was chosen. Instead I look up the state rule whose `Id` matches the product's `IdTributacaoEstadual` and compare its `Descricao`. The refrigerant must land on "Normal - 18" and the notebook on "Substituição tributária". That is what actually matters: each product follows the rule for its own code and rate. A small `Func<ProdutoEServicoCompletoDto, string>` keeps the two checks readable. Using `Single` also makes the test fail loudly if a product points at an id that has no rule, or at one that appears twice.

The edge case worth guarding is a product whose id resolves to rule 1. That would mean the migration fell back to G5's default when it should have used a mapped rule. The description check catches that, since rule 1's description differs from both expected ones. The Paradox test gets the same `Skip(1)` treatment, and its summary now says rules come after G5's rule 1. The remaining assertions on subgroups and NCM stay as they are.